When the device answers the PHD,06,43 query with its protocol version, the matching version radio button (V3.01, V4.00 or V4.10) is enabled but not selected. The reported version should actually become the selected option, so the UI reflects the connected device.

In the PHD,06,43 branch I read the value after the fifth comma, up to the '*', and map "1", "2" and "3" to radioButton301, radioButton400 and radioButton410. Each branch calls PerformClick and only then sets Enabled to true. The query node has already disabled these buttons, and WinForms ignores PerformClick on a disabled control. So the click never takes effect: the right button ends up enabled but not checked, and any click handler that records the chosen version never runs.

The fix is to swap the two statements in all three branches, enabling before clicking. I prefer this to setting Checked directly, because PerformClick runs the same handler a user's click would, and that keeps the radio group consistent. Values other than 1 to 3 still do nothing. A test should feed a PHD,06,43 reply for each value and check that the matching button ends up enabled and checked and that its click handler ran.